The fingerprint-format conversion calls in the gather SDK interop class (getting the data size, getting the DLL model, converting, and reading version and size) return `long` to callers. The native library returns a 32-bit int, and the other exports in this class already hand back `int`. So callers see a wider type than the library gives, have to narrow or compare across types, and the conversion block looks different from the rest of the class. Callers should get the same names and arguments, each returning `int` like the native function, so result codes can be handled the same way everywhere.

Right now the FP conversion region has two layers. Each of FPCONV_GetFpDataSize, FPCONV_GetConvDLLModel, FPCONV_Convert and FPCONV_GetFpDataVersionAndSize is a public static method that returns `long`. Each one forwards to a private extern with a "Native" suffix, which binds to the real export through an explicit EntryPoint and is declared to return `int`. The wrapper does nothing except widen that int to long. FPCONV_Init is already a plain public extern in the same region, and pisLedControl just above returns `int` directly. So the conversion calls are the odd ones out.

The wrapper layer adds no behaviour, only a type change, and that change is what callers trip over: they get a `long` for a status code that the native side defines as a 32-bit int. The simplest fix is to make each public name the extern itself, returning `int`, and drop the private Native declarations. The public method names already match the exported symbols, so the EntryPoint attribute becomes unnecessary and the default name binding resolves to the same exports. I keep CharSet.Auto and CallingConvention.Cdecl exactly as they are, so the marshalling and calling convention do not change. Another option is to keep the wrappers and change their return type to `int`. That works, but it leaves an extra indirection that does nothing, and it makes this region inconsistent with FPCONV_Init.

The parameter lists stay as they are: the byte arrays, the `ref int` size for FPCONV_GetFpDataSize, and the `ref long` pair for FPCONV_GetFpDataVersionAndSize. Changing the return type alone means caller arguments keep compiling. Only code that stores or compares the result as `long` needs to change. Assigning an `int` result to a `long` variable still compiles by implicit widening. But a `var` local changes its inferred type, and any method group conversion to a delegate that expects `long` from these calls breaks.

So I need to check every call site of the four functions across the project. Any code that declares the result as `long`, passes it to `long`-typed helpers, or compares it against `long` constants should be moved to `int` so the whole chain uses one type. I also need to make sure nothing referenced the private Native names. They were private, so this is probably only in this class, but I'll confirm. If another part of the project has its own interop declarations for FpDataConv.dll, it is worth checking that they agree with these.

A test should confirm that each of the four functions still binds to its export and runs without an EntryPointNotFoundException now that the explicit entry point names are gone. It should also confirm through reflection that each one returns `System.Int32`. With the native library present, a round trip should work: FPCONV_Init, then FPCONV_GetFpDataSize for a known version, then FPCONV_Convert into a buffer of that size. Success and error codes should come back the same as before, now as `int`.